Closing a file and opening another leaves the main window's graph tiles in a broken state. This happens through File > Start Wizard, which closes the open file before its Open File step. The rebuilt tiles can be tied to channel data that is no longer current, and the wizard's analysis step then fails to run properly. After a close and reopen, every tile should show the newly opened file's channels, and analysis should run across all of them.

On close, this code deletes tiles and regenerates the missing ones from core.Project.ChContexts. Only after that does it call core.BackUp() and then LoadAppSetting. BackUp replaces the project, so tiles created in that loop are bound to contexts from the project about to be discarded. There is a second gap: newly created tiles get CreateTiles and are disabled, but their graph control is never handed its channel. DeleteGraphTiles does hand it over through SettingData on the TileBaseLineBarGraph inside the TileMainGraph. Analysis reads the channel from every tile, so a tile without one probably breaks the step that follows opening.

I'll move BackUp ahead of the rebuild loop. That is simpler than rebuilding and then re-pointing each tile afterwards. It still precedes LoadAppSetting, so the PropertyChanged handler attached afterwards still lands on the new settings object. For each newly created tile I'll call SettingData with its context, the same way DeleteGraphTiles does. Tiles that survive keep the existing remove-then-add of ChContextParameter_PropertyChanged. When the last file closes, the tile purge moves into the tile-deletion routine, so the callers rebuild on fresh contexts. That probably makes all four tiles new here, though I still need to confirm it on every path. The test should open a stereo file, close it with ProjectCloseMain, and open another. It should then check that the tiles carry the current project's contexts and that the refresh of every tile completes.